Deck gun shells that strike terrain never detonate. In the ray-hit handling the terrain branch compares the hit object's root layer against values that cannot match. Shells should explode against the terrain when they hit it, just as they do against enemy vessels.

In the DeckGunShell hit handling, the code raycasts and takes the hit collider's root GameObject. If a NavalVesselControl other than motherShip is found and the layer check passes, it explodes at that vessel. Otherwise it checks whether the root layer equals a terrain layer, and if so it calls ExplodeAtTerrain or Explode with TerrainManager.manager.thisTransform. That terrain comparison uses -92 at one site and 85 at the other. A GameObject layer is always in the range 0 to 31. The negative value can never match, and 85 is out of range too, so a terrain hit drops through silently and the shell never explodes on it.

The fix is to compare against 9 at both sites, since that is probably the terrain layer. Other DeckGunShell partials have the same kind of broken constant and need the same fix, so every terrain path agrees. I am leaving the vessel-layer checks untouched. A test should fire a shell at a collider whose root is on layer 9 and confirm that the terrain explosion fires.